Expressions written with the two-character comparisons <=, >=, <> or == do not evaluate correctly today. "1 <= 2" should give True and "2 <> 2" should give False. The single-character <, > and = must keep working as before.

In the tokenizer, seeing '<' always consumes one character and adds a LessThanOperator, and '>' always adds a MoreThanOperator. So "<=" probably turns into a less-than followed by an equality test, which is two binary operators in a row. A comment says the forms <>, <= and >= are handled further down by name, but clearly that path never sees them, because the '<' and '>' cases grab the first character and continue. There is already a note that >= and <= must be matched before < and >, so the natural fix is to look ahead right in those cases rather than rely on the by-name lookup. After consuming '<', I check for '=' (LessThanOrEqualToOperator) or '>' (NotEqualToOperator). After '>', I check for '='. For '=', I swallow an optional second '=' so "==" means equality.

Each lookahead must guard with index<end so an operator at the very end of the text still works. Spaced forms like "< =" stay as two tokens, which is fine. The stale comment needs rewording. Tests should cover every new operator with true and false results, "1 == 1", and a type mismatch such as 1 <= "a". They should also check that single <, > and = and string comparison still behave.